The WPF popover controls reach shared services through a scattered mix of static entry points: the overlay window instance, the plug-in base, the main form, the first-time pop-up, history access, globals. That makes ownership unclear and ties each control to whichever host happens to exist. Route unload handling, settings paths and similar lookups through one consistent application-level access point instead.

In this popover, the constructor hooks Unloaded to PopoverOverlayWindow.Instance.PopUp_Unload, but only when that instance is non-null. Later, the RTMP logo lookup calls the static PlugInBase.GetSettingsPath to get the config folder. It then combines GetDirectoryName of that folder with STREAMING_LOGO_RTMP_FILENAME, which means the file is looked up one level above the settings folder. Sibling controls use other owners for the same PopUp_Unload hook: FirstTimePopUp, MainForm, Globals.MainWindow. That inconsistency is the real problem. I'm moving all of them to Game.UserStatistics for the unload handler and Game.Settings for settings paths. The same null guard stays, so a control built with no statistics object still constructs cleanly.

I'm not changing the path logic itself, including the parent-folder lookup. That needs a check that Game.Settings.GetSettingsPath returns the same folder PlugInBase did. Otherwise the alternative RTMP logo path shifts without any error. Other popovers need matching edits to autocomplete sources, the help URL and MainForm access. Tests should pin two things: with Game.UserStatistics null, no handler is attached; and the RTMP alternative path resolves to the same location as before.